Gladiators at the training ground and infirmary misbehave in several ways. A level-up ignores the ground's slot count, so a second gladiator can be charged and start leveling while the only slot is already taken. Two trainings at one ground each spawn a model, and the city's live-gladiator count can drift away from the models actually present. A heal requested without a progress bar fails to start. A gladiator model that is hidden and then shown again stops its training loop. The wanted result is correct slot limits, correct model counts and reliable task starts.

I start with the training ground. In StartAction in TrainingBuilding, the slot check counts only active TRAINING tasks against GetMaxGladiatorsHealing(). A level-up also occupies the ground, so a LEVELING_UP task is invisible to that check. With one slot, a second gladiator can be charged and can start leveling while the first is still busy. The check should count TRAINING plus LEVELING_UP. That refusal should also happen before TrySubstract takes the gold, so a refused request costs nothing.

Next, model spawning. StartAction always calls InstantiateGladiatorForTrain, so every task at a ground requests another model, even though the ground has a single fighterAnchor. I want a ground to show one gladiator at a time. If asyncId is already set, the building holds or is loading a model, and I skip the spawn. InstantiateGladiatorForTrain also increments gladiatorsAlive before the async load finishes. If that request is dropped, the count stays raised with no model behind it. Moving the increment into the load callback means only a loaded model takes a slot. The release side and the path that clears asyncId probably need a look too, so the count returns to its old value when tasks end, including a task that finished while the game was closed.

The building also has to hear its tasks end after being disabled and re-enabled. TrainingBuilding.OnEnable is declared virtual and never calls its base, so whatever ActionBuilding does on enable is skipped. I make it an override that calls base.OnEnable() before subscribing to SceneInitialized. That assumes ActionBuilding exposes a virtual OnEnable, which I still need to confirm.

Outside the training ground, Infirmary's heal always calls InitBar on _taskBar. When DoAction is invoked with no bar, that throws and the heal never starts. A null guard is enough, since the bar only displays progress. In FighterCityController, the alreadyTraining flag stays true after the object is disabled, but Unity stops a disabled object's coroutines. After the model is hidden and shown again, StartTraining sees the flag and returns, and the attack loop is dead. Resetting the flag in OnDisable fixes this.

The armory slot math has an off-by-one too. GetTotalSlotsForLevel loops i < _level - 1, which treats entry 0 as the step from level 1 to 2. I want entries indexed by level minus one, with entry 0 being level 1's own addition, so the loop runs to i < _level. Configured arrays need a leading zero to keep their totals, and the window's "Unlocked at level N" labels should follow the same math.

For tests, I want several behaviours pinned down. A second level-up at a full one-slot ground must not start, and gold must stay at 650. Two trainings at one ground must leave exactly one child under fighterAnchor and gladiatorsAlive at 1. After both finish, gladiatorsAlive must be back to 0 and the FighterCityController count unchanged. A training forced to complete before a quit and restart must leave gladiatorsAlive at 0. The ground must survive a SetActive(false)/true cycle. A heal started through DoAction without a bar must show "Task: HEALING Livia". A model toggled off and on must still log GladiatorAttack after StartTraining. Armory and Storehouse windows must show the level 2 and level 3 unlock labels.